The battle-site tests only check that a player's troop can attack. Nothing checks the opposite direction: that a defensive tower on a level shoots back at a troop that comes within its range. The first level has no tower, and the test setup can only load level 1. So a broken defence could ship unnoticed. I want a test that loads a level with a tower, deploys a troop near it, runs the site, and confirms the troop loses health with no script failures. The existing troop-attack test must keep passing.

Today the test setup helper `LoadFirstLevel` always loads the first single-player level. It sets up the persistent path, runs the player, registers prefabs for "Headquarters" and "GoldStorage", and deserializes the battle descriptions. It then creates the missing instances, calculates the last unlocked level and dispatches `LoadSinglePlayerBattleSiteSignal`. It never touches `SinglePlayerBattleSetModel.SelectedLevelID`, so whatever default the model holds decides the level. For a tower test I need a level that has a turret. I'm assuming level 2 does, which I still need to confirm in the level data. I also need the "Turret" prefab registered, or loading that level probably fails when it looks up `entity/Turret`.

I'll give the helper an optional `level` parameter that defaults to 1 and set `SelectedLevelID` to it before dispatching the load signal. The default keeps every current caller on the first level. Setting the ID explicitly even for level 1 is an assumption, because I don't know that the model's default was already 1. The existing tests should confirm it. I'll add "Turret" to the prefab list everywhere, since registering an unused prefab is harmless. The name `LoadFirstLevel` is now slightly inaccurate, but renaming it would touch every test for little gain.

The troop-attack test, `ADeployedTroopSpawnsWhereItIsDroppedStartsTheBattleAndDamagesABuilding`, has the whole gunner deployment inline. It registers the "units/Gunner" prefab and adds a level 1 `UnitTypeData` and a `UnitRuntimeData` in the `PeacefulAtHome` state. Then it selects the unit, walks the site through `ToLoading` and `ToPreparation`, dispatches `DeploySelectedArmyUnitSignal`, and runs five frames. The tower test needs exactly the same steps at a different tile.

I could copy the steps, but I'd rather pull them into a `DeployGunner(Coordinate)` helper that returns the runtime data. The tick loop repeats the same way: it dispatches `FramePassedSignal`, advances one frame at 0.1, and sleeps 5 ms so shot flight time can pass on the clock, for up to 600 iterations. I'll move that into `TickUntil(Func<bool>)`, which stops early once the condition holds and keeps the same 600-frame cap. The existing test then shrinks to deploy, assert the state, and tick until the total building health drops. Its assertions on unit type, coordinate, battle state, health and the absence of "script failed" lines stay as they are.

The new test, `ADefenceTowerFiresAtATroopInItsRange`, loads level 2 and deploys a gunner at (16, 14). I'm placing it there on the assumption that the tile is inside the turret's range. That needs checking against the level layout and the turret's range value, or the test will time out at 600 frames and fail. It reads the troop's health through `GameEntityService.GetHealth(GameEntity.Unit(unit.ID))`, ticks until that value drops, and asserts that it dropped and that no printed line starts with "script failed".

One edge case is that the gunner might first walk toward a building and leave the turret's range. Any health loss still counts, though, and the turret should fire during that approach. Another is the deployed unit dying before the final read, so `GetHealth` on a removed entity needs checking. If the tower is broken, the loop simply exhausts its 600 frames and the assertion fails clearly rather than hanging.